In the line-building code of the topology view model, the local variable that holds the first device of each extra line is named `aaa`. The same name is used in both places: where an AP-A junction starts a new line and where a T-port branch starts one. The name says nothing about what the variable is, so readers have to work it out from the lookup. We want a descriptive name there, with behaviour left exactly as it is.

Two blocks declare a local `aaa`. In each, it is the device an additional line is built from. In the AP-A junction case, it is the entry in `topology.ApDeviceList` whose `KoKaID` matches `ap_a_junctions[0]`. In the T-port case, it is the device that connector 2 of the junction named by `t_port_junctions[0]` points to. Both blocks then null-check it and pass it as the first argument to `BuildUpLine`, with the shared refs, `backupCopy`, `masterClone` and `ap_sub_system`. A non-empty result goes into `additional_lines`. Since the variable always means "the device this line begins at", I'll call it `lineStartDevice` in both places, which keeps them parallel. I considered splitting it into two names, one per junction kind, but that adds nothing because the role is the same in both.

This is only a rename. The lookups, the null checks, the `BuildUpLine` calls and the `additional_lines` handling stay the same. The nested `FirstOrDefault(...).Connectors[2]` in the T-port block still assumes the junction itself is found, and I'm not changing that here. Each declaration is scoped to its own block, so reusing the name in both won't collide, but I'll check the enclosing scopes for an existing `lineStartDevice`. No new test is needed. The existing line-building cases should give the same lines and sub-system numbers afterwards, and a clean compile confirms every use was renamed.